Two things go wrong when the monitor talks to the laser head over its JSON channel. First, when Windows uses a decimal comma, such as a German or French locale, the set-config command can carry numbers like "12,5", and the head cannot parse the result as JSON. Second, the "disable dew-point difference alarm" flag is read back as off whenever the head sends it as the number 1 rather than the string "1", so the setting page shows the wrong state. Both should work regardless of locale and of how the head encodes the flag.

Today SetConfig builds the command with three string.Format calls that take no format provider, so each double is formatted with the current culture. The doc comment already admits that a decimal comma would break the JSON. SendSetConfigCommand is supposed to scale the values to integer units first, so usually no fraction appears. Still, any non-integral value, or a culture with odd number formatting, yields invalid JSON or fields that are split wrongly. On the read side, the parser gets the humalm entry as an object from the deserialized dictionary and calls Equals("1"), which is true only when the object is the string "1". When Json.NET parses a numeric 1, the object is a long, so the flag reads false.

For the send side I pass CultureInfo.InvariantCulture to all three string.Format calls. I don't want to switch the whole process culture, because App sets Resources.Culture from the saved language and the UI's own formatting should keep following the user. Building the command with a JSON serializer would also work, but the key order and shape are fixed by the device, and the smallest correct change keeps the existing format strings. I also update the doc comment so it no longer warns about a problem that is gone.

For humalm, Convert.ToString(data["humalm"]) == "1" covers both the long 1 and the string "1". Convert.ToString(object) uses the current culture, but an integer 1 formats the same everywhere. A null value gives an empty string, which compares false without throwing. A value like true would still read false, and I accept that. Tests should pin that SetConfig under a comma culture such as de-DE emits "offset":1.5 and not "1,5", and that humalm parsed from {"humalm":1} and from {"humalm":"1"} both set ForbiddenDewTempDiffAlarm, while 0 clears it.